Several module controls (the DIP switch column, watchdog, config and comment controls) each repeat the same setup for their module handle, offline flag and assembly name and version. A shared base for module controls already exists. These controls should use it so the setup lives in one place, without gaining a title row they never had.

Right now dipSwCtrl derives straight from UserControl. It keeps its own private gIO and OffLineFlag and public assemName and assemVer, and its constructor reads the executing assembly's name and version itself. WDTCtrl, ConfigCtrl and iniComment do the same thing. ModuleCtrl already holds exactly these as protected fields. Its only constructor, though, takes a title, calls its own InitializeComponent and sets lbTitle.Text. These controls have no title, so they can't use that constructor as it stands. Passing an empty title would still build a title label they don't want.

So I'm giving ModuleCtrl a two-argument constructor that only sets the shared fields. The titled one will chain to it and then build the title, and the doc comment will say "where given". dipSwCtrl will call base(io, ifOffline) and drop its copies of the fields. It keeps its own InitializeComponent and switch layout. iniComment has no offline flag, so it passes false.

One thing to check: assemName and assemVer must stay publicly readable through the base, because the About lists read them. A test should confirm each control still reports the assembly name and version and the offline flag it was given, and that none of them shows a title label.